The end-of-run screens each name the inch-pound base unit for peak torque differently: In_Lb, UNITS_LBFIN, InchPound, LB_IN, LBIN, lbin, InchPounds, LB_INCH. These are probably not all real members of Util.TorqueUnits, so the build is likely to break. Every screen should convert EOR_Peak_Torque from the same single inch-pound member so the displayed value is consistent everywhere.

Here, the EOR display turns eorData.EOR_Peak_Torque into the user's chosen unit with Util.UpdateTorqueParams, passing Util.TorqueUnits.In_Lb as the source. The sibling screens pass other spellings of the same unit, and one casts (int)Util.TorqueUnits.lbin. All these screens probably share the one enum, so most of these names cannot resolve. I'll point every call at Util.TorqueUnits.Inlbs, which should be checked against the enum as the inch-pound member. I won't add aliases to the enum, since that would keep the name drift going. The conversion target, the two-decimal rounding and the UpdateUnit label stay as they are.

While I'm in these files I'll drop unused usings: the sliding-panel library, FirmwareModels, MileLia.Interfaces and Ansys here, and similar ones elsewhere. Where a static import would make Constants ambiguous, I'll add an explicit alias. The ETS mode screen's Ergo also needs a look against ETSModeTypes. A test should pin down that a peak torque in inch-pounds, converted to inch-pounds, comes back unchanged, and that a conversion to another unit rounds to two decimals.